The stats upgrade panel creates its upgrade bars from a prefab when it wakes up, so the bars cannot be arranged or adjusted in the editor. I want the panel to use bars already placed in the scene and wired to it, each still showing its matching stat and selectable as before, in line with how the other lab and new-game-plus screens are set up.

Today `Awake` in `TG_StatsUpgradePanel` reads `TG_Static.statsUpgradeList` and sizes `upgradeBars` to that list. For each entry it instantiates `upgradeBarPrefab` under `upgradeBarListPanel`, names the object after the stat type, then calls `SetStat` and hooks up `selectButton`. I will drop the prefab and container fields and treat `upgradeBars` as a serialized array filled in the scene. The loop will run over `upgradeBars.Length` and bind each bar to `statsUpgradeList[n]`, keeping the same `SetStat`, discount reset and click handling. The scene bars have to be in the same order as the static list, and there must not be more bars than entries, or the indexing throws. If there are fewer bars, the extra stats simply get no bar. Bars also no longer get renamed at runtime. Other code that uses the removed fields still needs a look.

The guard in `UpdateBars` checks `upgradeBars == null`. A serialized array is never null, so that guard stops doing its job. I will switch it to `statsUpgradeList` and mark the list `[System.NonSerialized]`. That keeps the list null until `Awake` assigns it, so an early `UpdateBars` call returns instead of using stale inspector data. A test should pin down three things: every placed bar gets the stat at its index, clicking a bar selects that index, and `UpdateBars` called before `Awake` returns quietly.